When generating compuerta calculations, the long description text sometimes belongs to a previous export instead of the current one. Each run should use the first description returned for that run, so stale text never appears in the output.

Inside the loop over Calculations, the code walks _SoldeVo.getBKAEN. It assigns bkaen.TEXTO to _longDescription only while that field is null or empty, so only the first text is kept. The field is never reset, though. After one export fills it, every later export skips the assignment and keeps the old text. The existing comment even admits this. The fix is to set _longDescription to null right before the foreach over Calculations. Then the first-wins check sees an empty value at the start of each run.

I considered clearing it inside the per-item loop, next to the fresh calculator. That would change the current behaviour within one run, where the first text across all items is kept. Clearing once per run keeps that behaviour and only drops the cross-run carry-over. I also update the comment so it describes the new behaviour. A test should run two exports in a row with different BKAEN texts and check that the second run uses its own first text.